The inventory managers do not build cleanly. Some files import the same namespace twice, and in DcManager an unqualified Item is ambiguous between the Infos and Entities namespaces. The goal is a clean compile, with Item meaning the Infos type as DcManager expects.

DcManager imports both Galmelio.Transact.Inventory.Infos and Galmelio.Transact.Inventory.Entities, and lists the Entities import twice. The duplicate is only a redundant-using warning. The real problem is that both namespaces are open, so a bare Item probably resolves to both, since Entities likely defines a type with the same name. The file already handles this for ItemAvailability, Dc and DcItem by aliasing each one to its Infos type. I'll follow that pattern for Item and delete the repeated import. Dropping the Entities import instead probably won't work, because the file likely uses other entity types. Qualifying every use of Item would spread noise through the file.

The risk is that some code in DcManager actually means Entities.Item. An alias would quietly redirect it to the Infos type, so I need to check every use before relying on it. Other managers have the same duplicate imports and need the same kind of aliases for Dc, DcItem and DcStock, plus an Orders.Infos import in one of them. The test is a build with no ambiguity or duplicate-using diagnostics, with DcManager's behaviour unchanged.